The FFD 1.1 correction receipt breaks in several ways. A sale without FFD 1.2 data crashes the correction with a null reference. A marked item whose code holds "###"-separated tags is sent to the printer as the raw string, so the code fails the check. When an item's tax category cannot be resolved, the correction document stays open on the device. The "amount exceeds paid" error also drops the kopecks (150 instead of 150.5). I need corrections to go through for plain and marked items, and the device to be left clean after a rejection.

In the correction path, each sale line is turned into a `PrintRecItemCommand` call. The code reads `sale.Ffd12.MarkingCode` to choose between the marked and unmarked branch. The unmarked branch also passes `sale.Ffd12.Unit` as the measure unit. A plain item built without any FFD 1.2 object therefore throws before anything is printed. The regular sale branch and the unit-item branch elsewhere are meant to treat missing FFD 1.2 data as "unmarked, unit 0". So I make both reads null-conditional here, with `sale.Ffd12?.Unit ?? 0` for the unit. That keeps this path in line with the other branches and avoids a special case.

In the marked branch, the code already works out a `tag2000` local, along with `tag2108` and the other tags, from the marking string. It is the whole string when there is no "###", and the tag 2000 part when there is. Even so, the call still sends `sale.Ffd12.MarkingCode` and its `Length`, so the "###2000:...|||1023:2" wrapper goes to the device as the code. That is probably why the code is rejected. The fix is to pass `tag2000` and `tag2000.Length`. I keep the other arguments as they are: measure unit, numerator and denominator, document date, and the `MarkedProductionFurs` goods code. I still need to check that `tag2000` is assigned on every path before the call, including the no-"###" case, so that an empty string never goes out.

When the tax mapping ends in `taxId == -10`, the code throws a `DeviceException(-1000, ...)`. The correction document opened earlier is left open. The close-error path already calls `ChequeCancelationCommand(woError: true, ...)` before it throws, so I do the same here and pass "CorrectionCommand" as the method name. Leaving the document open would block the next document. Part of the same effort is a change to the cancel routine: on error 3501 it resets the marking codes and then cancels again, instead of reporting success. That matters here, because a correction with marked items may hit that error.

The shortfall message uses `Math.Abs(result.ChangeAmount / 100)`. `ChangeAmount` is in kopecks, so this integer division drops the fraction. Dividing by `100m` gives a decimal, so -15050 shows as 150.5. The log line above still prints the raw kopeck value, and that is fine. I apply the same fix to the matching message in the regular close path so both read the same.

Edge cases. A `Ffd12` object with a null `MarkingCode` still goes to the unmarked branch, as before. A null `Ffd12` now goes there too. A marking string that is only a tag block without tag 2000 would leave `tag2000` empty, and that needs a look in the parsing helper. Nothing changes for items with a valid tax id.

For tests, the correction test should build the plain item with no `Ffd12` at all. It should also include a marked item whose code starts with "###2000:". The test should assert that the correction succeeds, that the tape contains "ЧЕК КОРРЕКЦИИ", that the cash sum matches, and that the tape does not contain the marking-check failure text. A separate test should drive an unmapped tax category and check that the device accepts a new document afterwards. Another test should drive an underpayment and check that the message shows kopecks.